The construct-JSON mode called "OneObjectPerRow" has a misleading name. Its output is one object per row, collected into an array of objects, but the name says nothing about the array. Users choosing between this mode and ArrayPerColumn cannot easily tell what the result looks like. Rename the mode to ObjectPerRowArrayFromObjects everywhere it is exposed, keeping its behavior unchanged.

In JsonConstructDriver the mode enum drives three decisions. _CheckInvalidInput requires a non-empty ColumnName only for OneObjectPerRow, because ArrayPerColumn names each output column after its source column. The grouped path sends OneObjectPerRow to _FlatVsGroupCase and ArrayPerColumn to _GroupVsGroupCase. The flat path sends them to _FlatVsFlatCase and _GroupVsFlatCase. Anything else throws UnsupportedEnumValueException. The logic is fine; only the name is unclear. I am renaming the enum member instead of adding an alias, so there are not two names for one behavior that every branch would need to handle. That means every reference to it has to move in the same change.

Here I only swap the member name in those three checks and in the comment, and the dispatch stays exactly the same. Outside this file I still need to update the ConstructJsonMode definition and any UI labels, serialized settings or saved configurations that store the old name. Stored values probably need a compatibility mapping, which I want to check. Tests should confirm three things: the renamed mode still throws "Column name is empty" when ColumnName is blank, it still reaches the flat-vs-flat and flat-vs-group cases, and ArrayPerColumn still accepts an empty name.